After the MudBlazor upgrade, the "select/deselect all" switch on the dossier-types dashboard no longer binds. It still passes the old `Checked`/`CheckedChanged` parameter names. It should show and update `SelectUnselect` again under the current MudBlazor API, the same way the other dashboard toggles do.

The component builds its render tree by hand. It opens a `MudSwitch<bool>`, passes `SelectUnselect` as "Checked", and wires "CheckedChanged" to `OnSelectUnselectAll`. The newer MudBlazor drops those names for form inputs and uses "Value"/"ValueChanged". Because attributes are passed as strings through `AddAttribute`, the compiler cannot catch the mismatch. The switch would probably fail at runtime on an unknown parameter, or simply not bind.

I'll only rename the two attribute keys. The sequence numbers, the `Color`, the callback lambda and the label logic that switches between "Deseleziona tutti" and "Seleziona tutti" stay the same. The same rename applies to the supervisors dashboard and the per-item checkboxes. Other API shifts from the upgrade also need handling: radio `Value`, `DropShadow`, and `SearchFunc` with a `CancellationToken`. A render test should check that toggling the switch calls `OnSelectUnselectAll` with the new value and that the label flips with it.